The level-test helper advances the game by one extra frame after starting a level, so level tests begin one Update later than the mechanics tests do. Level tests should begin from the same freshly started state, so that timings and input behave the same in both suites.

Right now PlayLevel builds the "Level" root, adds T, applies the caller's setup through Play, then calls Host.Frame before returning the component. Its summary says this runs the level's Start. The mechanics helper, Level<T>, does the same setup through Play but returns straight away. That suggests Play probably already brings the level to a started state, though I still need to confirm that. If so, the extra Host.Frame also runs one Update before the test body acts, which can shift timers, spawn flags or pending input. I am dropping that frame and the phrase about Start from the summary, so both helpers simply return what Play gives them. The other option is to add a frame to the mechanics helper. I am not taking it because it hides the true starting state and spreads the extra step further.

One risk is that some level tests may quietly depend on that first Update having run. Those tests need a look and an explicit Host.Frame where they really need it. A test should pin down that right after PlayLevel, per-frame state such as timers and counters still has its initial values.